Two bugs in offer handling. First, the discount stored on an in-app offer entry does not always match the discount used to compute that entry's actual price, so the shown discount and the price can disagree. Second, when an offer countdown is resumed, its end time is measured against the offer's own start date rather than the current time, so the remaining time shown is wrong.

In the block that fills an in-app offer entry, `discount` is set from `dynamicOfferData.DiscountValue`. A few lines later `actualprice` comes from `RemoveCurrenncySymbol` applied to the price and the local `discountValue`. If those two values differ (for example, if `discountValue` is adjusted or defaulted before this point), the UI shows one discount while the price reflects another. I'll assign `discount` from `discountValue` so both fields share one source. I still need to check how `discountValue` is derived and confirm its type fits `discount`. The alternative, passing `DiscountValue` to the price calculation, would drop whatever adjustment feeds `discountValue`.

In the resume path, `SetOfferCountdown` gets `OfferStartDate` as both the start and the reference time. With `doAddHours` true, the end time is start plus `OfferHours`, and `OfferStarted` should fire only if that end is still ahead. Comparing against the start date itself means the end always looks ahead, so expired offers could restart or show a wrong countdown. I'll pass `IpAddressManager`'s `GetCurrentServerTime().ToString()` instead. I'll use server time rather than device time so a changed device clock can't distort it. That string needs to parse in the same format `SetOfferCountdown` expects for `OfferStartDate`, which I'll check.

Tests should cover these cases. An offer whose start plus hours is already past must not raise `OfferStarted`. One still inside its window should get the correct remaining time. A filled offer entry's `discount` should match the value used for `actualprice`.